The enemy spawner casts every `Instantiate` result to `GameObject`, even though the arguments are already `GameObject` prefabs. These redundant casts clutter the spawning code and set off IDE/analyzer warnings. Remove the needless casts so the spawner reads cleanly. Spawning behaviour, both local and networked, should stay exactly the same.

In `MultiSpawner`, the wave logic picks either a normal or a special enemy prefab with `Random.value + calculate < 0.95f`, instantiates it at a chosen spawn point, calls `CmdAddSpawned()`, and spawns it through `NetworkServer.Spawn`. The spawn effect is handled the same way. Each `Instantiate` call is wrapped in `(GameObject)`. Since `normalEnemies`, `specialEnemies` and `spawnEffect` are probably `GameObject` fields, the generic `Instantiate<T>` overload already returns `GameObject`, so the casts do nothing. I'm dropping them rather than switching to `as GameObject` or adding extra type handling, because the result type is already correct. The values passed to `NetworkServer.Spawn` stay the same.

The offline spawner repeats the same pattern, so it gets the same cleanup. So do similar redundant casts elsewhere, such as the `(Vector2)` on `Input.touches[i].position`. One cast needs care: `(float)(Screen.width/40)` casts after the integer division, so removing it keeps the same truncated values. A test only needs to check that enemies and spawn effects still appear at the spawn point's position and rotation, and are spawned on the network where they were before.